After closing the category management dialog, the fragment list and detail view still show old category names and hidden categories until the library is reloaded some other way. Changes made in that dialog should appear right away. Editor dialogs for code fragments should also release their resources once closed.

The method that opens the category dialog wraps it in a using block and calls ShowDialog(this), then returns without touching the list. Any categories the user renamed or hid there stay stale in the list and the details until the next reload. The fix is to call LadeCodeFragmente() and then AktualisiereListe() after the dialog closes. I do this unconditionally, not only on a particular DialogResult, because I can't be sure the dialog reports OK when it has saved changes. A redundant reload is cheap compared with showing outdated data. I still need to check that LadeCodeFragmente doesn't already refresh the list on its own, which would make the second call redundant, and what happens to the current selection when its category becomes hidden.

While I'm here, the two places that create CodeFragmentEditorForm, for a new fragment and for editing the selected one, never dispose the modal form. Switching both to using declarations fixes that and leaves behaviour unchanged. A test should confirm that a renamed category shows up in the list and details right after the dialog closes, and that a hidden one no longer appears.